The document view's file bar checks permissions against module identifiers that no longer fit how permissions are organised. The file and compilation buttons, their context menus and the open handlers ask about the general document module, not the document-files module. The external protocol button and the forms for linked documents use identifiers from the older scheme too. So administrators grant one thing and the screen honours another. Every check and form key in this view should use the same module names that administrators configure and that the protocol, signature and routing screens use.

Today the view reads its permissions in several places with older TipoModulo values. When it builds the file buttons, it asks ObterPermissao(TipoModulo.Documento, TipoDocumento). A null result means neither Excluir nor Alterar, and that decides whether a context menu is created. Each button is enabled by TemPermissao on the same module, and only when the file is not EstaBloqueado for the user. The compilation button uses the same check. The click and double-click handlers fetch the permission again, with the same pair, before they open a file. The external protocol button is gated on TipoModulo.DocumentoProtocoloExterno, then on a non-null ServicosConfiguracao, then on PodeProtocolar. The child and parent links of a document open CadastrarView through ObterNovoForm with TipoModulo.DocumentoCadastro.

The problem is that the module identifiers across the desktop app are moving to one grouped naming scheme: DocumentosCadastro, DocumentosArquivos, DocumentosTramitacoesLista, ProtocolosCadastro, ProtocolosArquivos, ProtocoloExternoLista and so on. The protocol list is moving to close document forms with DocumentosCadastro. The digital signature screen is moving to open documents under DocumentosCadastro and files under DocumentosArquivos. If this view keeps the old names, its checks answer against entries that no longer match what administrators grant. Its forms would also be keyed differently from the ones other screens look for when they close or detect open forms.

I want a straight swap of identifiers. The file buttons, the compilation button and both open handlers move to DocumentosArquivos, because they are about the document's files, not the document as a whole. The external protocol check moves to ProtocoloExternoLista, and the linked-document forms move to DocumentosCadastro. I could keep the old identifiers as aliases of the new ones, but that leaves two names for one permission and keeps the mismatch in form keys. I could also gate the file buttons on the document-registration permission, but that merges two rights that are meant to be granted apart. Everything that does not depend on the module name stays as it is: the null guard on the permission entry, the limit of ten file buttons, the EstaBloqueado test, and the short-circuit that keeps PodeProtocolar from running on a null configuration.

There are a few edge cases. A user with the general document right but without the files right will now see disabled file buttons and no context menu, which is the point, but it changes behaviour for existing users. Their permission data probably has to be migrated or granted again, and I still need to look at how stored permission rows map to the new identifiers. The open handlers still return silently when the permission is null, so a missing files entry simply does nothing on click.

Other files have to change with this one. The Protocolos list, the AssinaturaDigital list and the Tramitacao view change in the same way, and the TipoModulo enum itself needs the new members. Any remaining references to the removed members must go, or the build will fail. I also need to check any place that builds the permission tree shown to administrators, so that it offers the new modules.

A test should cover these points. A user holding only the document-files permission for a TipoDocumento gets enabled file buttons and a context menu when Alterar or Excluir is set. A user without it gets disabled buttons and no menu. The external protocol button appears only with the ProtocoloExternoLista permission and a configuration that approves the document. A linked document opened from the view is registered under DocumentosCadastro, so that FecharFormulario with that module from the protocol list finds and closes it.